The shared list-box base class has a meaningless, unreadable name, DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP. The line-number panel, the editor structure view, the drop-down field and the completion pop-up all derive from it, so readers cannot tell what it is. Give it a descriptive name everywhere, with no change in behaviour.

The class is partial and spread over several files. Each part declares partial class DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP. This part holds the layout fields and the finalizer, which calls Dispose(false). Other parts hold Items and the bool arrays. Subclasses such as LineNumberPanel, BRATEZAEditorArbeitsDateiStruktur, BIBPAIPAAKHAMPGOELJDOBKPHCODEKPNLNGH and HNADAICAFNLJACOBFKHPGNNMBEDBIMMNGNPL inherit from it. A helper in the same namespace also stores it in a host field and takes it as an Initialize parameter. I'm naming it ListBoxTemplate, since it is the template every list-like control builds on.

A rename of a partial class has to be total. If any part keeps the old name, the compiler treats it as a separate class and the members split. The finalizer has to be renamed too, because a destructor must match its class name. I still need to search the whole project for remaining references, including fully qualified ones. There are no string or reflection lookups of the name that I know of, but that needs a check. A build, plus a quick run of the editor's list controls, is enough to confirm nothing changed.